Every game test has to remember to end with its own check that the engine logged no errors, and each test class builds its own fresh temp data folder through a helper that lives in ProfileTests. The error check is easy to forget in new tests and is skipped whenever a test leaves early. It also repeats the same line in nearly every test. We want every test in these game test classes to fail automatically if the engine reports any error during the test, and to share one way of getting a clean data folder.

Right now FlowTests stands on its own. Its Play helper boots the game through ProfileTests.Boot(ProfileTests.NewDir()), so it borrows the temp-folder helper from another test class. Each test then ends with Assert.Empty(EngineHost.Errors) as its last line. ProfileTests, FrontendTests and AudioTests use the same pattern: FrontendTests even has its own NoErrors() wrapper, and ProfileTests repeats the Reset, set dataDir, Init sequence in both Begin and Boot. The result is an implicit contract that every test must close with an error assertion, and nothing enforces it.

The weakness is that this check only runs if the test reaches its last line and the author remembered to write it. Any test that fails earlier, takes a different path, or was simply written without the line never looks at EngineHost.Errors. An exception logged by engine code during a test that still passes its own asserts then goes unnoticed. Having NewDir on ProfileTests also couples unrelated classes to it for something that is not about profiles.

My plan is a shared base class, GameTest, that FlowTests, FrontendTests, ProfileTests and AudioTests all inherit. It will own NewDir() and a Launch(dataDir) that does the reset, sets the data folder and calls init, and it will check EngineHost.Errors once at the end of every test. xUnit makes a new instance for each test and disposes it afterwards, so the teardown hook is probably the right place for the check. I prefer this to a helper each test must call, like FrontendTests' NoErrors, because that keeps the same forgetting problem. It also beats folding the check into Play or Boot, since those run at the start of a test, before the errors that matter are logged. With the base in place I can drop every trailing Assert.Empty(EngineHost.Errors) from FlowTests and change Play to call the inherited NewDir().

There are edge cases to think about. Some tests, like the Begin-based ones in ProfileTests, build their own world without booting the game. The base has to leave the engine in a clean, known state for them, so errors from one test cannot leak into the next through the static EngineHost. FlowTests keeps static fields (task, control) that Play reassigns on each boot, so that should be fine, but I need to confirm no test depends on leftovers. If a test's own assertion fails, an error check in teardown may raise a second failure. That is acceptable, but the message should still show the logged errors clearly, probably as strings the way NoErrors did. If any test deliberately causes an engine error, it would need a way to clear or opt out of the check, and I still need to see whether such a test exists.

The other classes change with this. ProfileTests loses its own NewDir and uses Launch in Boot. FrontendTests drops NoErrors and calls the inherited NewDir. AudioTests inherits too. Any other callers of ProfileTests.NewDir need a look, since that member goes away.

To test this, I would check that a deliberately logged engine error makes an otherwise passing test fail without the test itself asserting anything. I would also check that each FlowTests scenario still passes with the per-test assertions gone. Two tests calling NewDir() should get different folders, so one test's saved profile never shows up in another.